Callers that only use SQL Server still have to pass a Firebird transaction argument, usually null, to commit or roll back a transaction. The transaction helper should let them commit or roll back with just the SQL Server transaction, in step with the data-access methods that are being relaxed the same way.

Today TransCommit and TransRollBack each take both a Trans and an FbTrans. They switch on Session.GetcfgType to decide which one to act on, so in a SQL Server configuration the FbTrans argument is probably never touched. Callers still have to supply it. The BaseDal methods (InsertCommand, InsertCommandByGuid, UpdateCommand, DeleteCommand and others) are getting defaulted trans and tbtrans parameters, and new logic classes such as Inventory_SubLogic call InsertCommandByGuid with only a Trans. The commit and rollback calls that wrap those operations should read the same way.

I'll give ftrans a null default instead of adding SQL-Server-only overloads. That keeps one entry point per operation and leaves existing two-argument callers compiling unchanged. The edge case is a Firebird configuration where the caller leaves ftrans out. The switch branch would then receive null, and I still need to check how that branch handles it. A test should pin down that commit and rollback with only a Trans work under the SQL Server config.